When a sensor's PixelFix step is configured with a gain of 0, meaning automatic gain, the test state still forces a fixed gain of 0 on the camera. This happens both before and after live start, so the camera never runs with automatic gain. Separately, once a camera passes and is recorded as fixed, frames that keep arriving are still judged and can be recorded again. Gain 0 should leave the camera on automatic gain for the whole test, and after a successful result no further frame should be processed.

Right now this state calls ICHelpers.SetGainValue with sensorSettings.Gain unconditionally. It does so once during setup and again after LiveStart, because some options take effect late. A configured Gain of 0 therefore becomes a literal gain of 0 rather than auto gain. I'll make setup call ICHelpers.SetGainAuto when Gain is 0 and otherwise set the value. After LiveStart I'll re-apply gain only when it is non-zero. Re-enabling auto there would be an option, but re-applying is meant to pin a fixed value, and there is nothing to pin in auto mode. The sibling PixelFix state has the same post-LiveStart re-apply and needs the same non-zero guard. I haven't checked whether its own setup already handles auto gain, so I still need to look at that.

Second, in the PixelFixTestImageAvailable success path, after Database.SavePixelFixDone and before _ctx.SetupCallback(1), the handler stays attached. Frames delivered before the state transition could then be judged again and SavePixelFixDone repeated. I'll detach the ImageAvailable handler right there. A test should run both the fix state and PixelFixTestState with Gain='0' in the configuration. After Enter and Exit it should assert that the gain Auto switch is still on for each context. The Run helper probably needs a gain parameter for this.